Map warps (the doorways and exits that move the player to another spot or another map) do nothing today. Each map file carries its own warp records, but they are never turned into the warp data that the hit checks read, so stepping onto a warp has no effect or uses stale data from an earlier map. Each map's warps should be built from that map's records when it loads, so exits lead where the map data says. A warp should stay inactive until the map's character table enables it.

The map loader already fills app.map_worp with app.map_worp_cnt records, and the hit checks read the per-warp arrays worp_x, worp_y, worp_atr_size_x/y, worp_muki, worp_height, worp_para_cnt and worp_para, plus worp_chr_cnt. Nothing connects the two, so the hit-check arrays never reflect the current map. I want a step that copies the records over once per map load, and char_make_ctrl is the natural place: it already runs when map characters are made, and gating on app.map_worp_make_flg keeps the build to one pass. Whatever resets that flag on a new map load still needs checking, or the second map would keep the first map's warps.

Each record is stored as sbyte, so every cell-unit field needs masking with 0xff before the multiply by 60 to get pixels; otherwise cells at 128 or higher turn negative. Direction and height stay signed as stored. The parameters change meaning with the count in w[6]: with 1 parameter it is a map number and must not be scaled, while with 3 or 4 the first two are x and y in cells and must be scaled. So I scale only indices 0 and 1, and only when the count is at least 3. worp_flg, worp_map_name, worp_bit_num and the offsets start at zero, which leaves each warp off until the character table turns it on.

A test should load a map with records that use both 1-parameter and 4-parameter forms and cell values above 127. It should check the pixel rectangles and the parameter scaling, confirm every warp starts with its flag at 0, and confirm a repeat char_make_ctrl call does not rebuild the warps.